The clear-mission notice should list only the missions the player has not yet been told about, one line per mission. Missions already saved when the previous notice closed, whether normal or daily, must not appear again; otherwise the same notice repeats.

The property that builds the notice already concatenates clearStateNormalMissionIds and clearStateLimitMissionIds. It then hands that array to a static helper that does not exist yet. So the notice cannot be built. The helper must drop every id recorded when the last notice closed. Those ids live in two saves: LoadJsons_OwnerProfile.MissinSaveRead for normal missions and DailyMissinSaveRead for daily ones. Each one may come back null, or carry a null clearStateMissionIds, so I guard both before adding them to one notified list. An Except over that list handles overlap between the saves and keeps the order of the incoming ids.

Each remaining id is formatted with ClearStateMissionStringFormat and the content from MissionDetailGetter.GetMissionDetail. The list view skips ids that have no master row. It is worth checking whether such an id can reach this path. A test should pin these cases: ids saved in either save are excluded, input order is kept, and missing saves still yield every line.